The desktop test helpers for commonhold screens make fragile codes. The current generator builds a code from the clock and a counter, so it is long and not four characters like the codes the documents keep. It can also clash with rows left by earlier runs, because the database file outlives a run. Screens that save scans also expect a Documentos folder next to the binaries. When a form fails to close, the timeout gives no hint of what is still on screen. Tests should get codes in the documents' format that no existing row uses, and a clearer failure when a form stays open.

Today NewCode joins "T" with DateTime.Now.Ticks / 1000000 % 10000000 and an interlocked counter. That gives a string of varying and usually larger length than a real commonhold code. The new financial tests create commonholds, suppliers, rubrics and payment methods from such codes. The search test elsewhere switches to a per-run suffix because the shared database file keeps rows between runs. So the code must keep the four-character shape the documents use and must not collide with anything already in TCondominio. A clock value cut to fit four characters would repeat across runs. I'll instead draw three random characters from A–Z and 0–9 after "T", using one static Random. I query TCondominio for each candidate and loop until a code is unused. The space is limited, so as the file fills, the loop simply retries more often. The helper that writes the scan file also gets a Documentos directory created under the base directory, since the document screens probably write there and fail if it is missing.

Closed currently just waits for the form to turn invisible. When a message box blocks it, the timeout says nothing useful. I'll catch the TimeoutException and throw a new one with the form's name and the type and caption of every open form, read on the UI thread. The failure then names the blocking dialog. The exception type stays the same, so callers expecting TimeoutException are unaffected.

A test should pin down that NewCode returns four characters starting with "T" and not present in TCondominio. The financial screens should then run twice against the same file without clashing.